When a zip archive made by an ordinary archiver is stored as a document, its entries end up on the server under garbled names. This happens because such archivers put standard extra fields, such as an extended timestamp, on each entry. Stored archives should keep their real entry names, including entries in subfolders, so that content produced outside the system unpacks where it belongs.

When the unpacking code finds a zip entry with ExtraData, it decodes that data as UTF-8 and uses the result as the entry name in place of zipEntry.Name. This convention comes from GetContentStream, which writes names that way. Common archivers fill the same field with standard extra records. The extended timestamp "UT" record, for example, is a short header followed by flags and a time. Decoded as text, those bytes become a string full of control characters, and that string is then used as the file name. I don't want to parse extra-field headers or drop the convention, because archives from GetContentStream still depend on it. The simpler check is whether the decoded text holds any control character, using Char.IsControl on its characters. A real name written by GetContentStream should probably never contain one. A binary record almost always does, because of its header and length bytes. If the check fires, the code falls back to zipEntry.Name.

The test should build an archive with SharpZipLib's ZipOutputStream and give each entry a UT timestamp extra field. One entry sits at the root ("c.rdo") and one is nested ("c.con/p.tif"). After storing the archive, the test checks that both files appear on the server under those names and paths with the expected content. The nested entry matters because it pins down that subfolder paths from zipEntry.Name still resolve correctly.